The game's op log now records the deal as its own op that carries the dealt state, instead of starting straight into moves. The data-sync test rebuilds the game by advancing the setup state through every op, so it mishandles the deal. The replay should honor the deal so the check on the user's next turn stays meaningful.

Right now the test takes the setup op's :state and folds every op from sn 1 to the last through Game("-advance", ...), treating each op's :opts as a move. With the deal recorded as an op whose opts hold the whole dealt state, advancing with it is the wrong step. The deal is probably not reproducible from the setup state, so I can't simply skip that op and carry on from the setup state, the way the game-flow test now starts its move list at sn 2. The replay needs the deal's state as its new base.

So I'll map each op to its :opts first. In the fold, when the opts carry a :state I take that as the game, and otherwise I advance. RT.get returns null for a missing key, so the null-coalescing choice is clean. This assumes move opts never carry a :state key, which probably holds for plays. The assertions stay as they are: the op at sn+1 is an :advance holding the user's move, the log reaches sn+2, and the replayed game has either ended or is back at position 0.